Several Unity scripts wrap the result of `GetComponent<tk2dSpriteAnimator>()` in an explicit cast to `tk2dSpriteAnimator`, even though the generic call already returns that type. The redundant casts add noise to Buford's digging script and the flying hawk ghost, so they should go. Behaviour should not change.

In `startDigging` and `digOver`, the animator is fetched with the generic `GetComponent<tk2dSpriteAnimator>()` and then cast to `tk2dSpriteAnimator` before `Play` is called with "Buford_Scratch" or "Buford_Walk". The generic overload is already typed to `tk2dSpriteAnimator`, so the cast changes nothing and only makes the lines harder to read. The same pattern sits in `ch1_well_flynghawkghost.Start`, where the result is stored in `animator`, so I'm cleaning both places together.

I'll drop the cast and keep everything else the same, including the `audio.Play()` call and the crawl space and vine dialog toggling. I'm not caching the animator in a field here, because this task is only cosmetic. If the component is missing, the result is null either way, and a null reference on `Play` would happen both before and after. The project compiling cleanly and the animations still playing in the garden scene is enough of a check. It's also worth searching for other `GetComponent<T>()` calls that carry the same redundant cast.